The player that runs the game for tests always acts as if the device has no rewarded video ready. So the paid-by-video paths cannot be tested: the revive after a wreck, extra time on time-out, free tickets and the day-seven sign-in wheel. We want a start option that reports a loaded video, plus tests for these rewards.

The host today sets the data folder, version and resources root, and nothing tells the game that a rewarded video is ready. Every BtnVideo path therefore probably takes its "no video" branch. I'll have Program check for "--video" among its args and pass the result to a new Host.SetVideoLoaded. Scripts that don't pass the option keep the old behaviour. PlayerRun gets an Options init property whose entries are added after --data, so a test can opt in without a new constructor. The video-finished event arrives through the existing "send AlneNorSdkCallback VedioPlayedCallback 0" command, as it would from the device SDK.

In the level-nine test I want two things pinned down. After the wreck, watching the resurrection video restores Durable to "3". After the time-out, the overtime video adds 30 seconds, so LimitTime reads "00:2…". I assert only that prefix with StartsWith, because the exact seconds drift with the waits. I also strip carriage returns so line endings don't matter.